The form-level `Check()` validators in FootingDesigner name their result variable differently from one form to the next: `flag` in one, `functionReturnValue` in another. In this form's slab/footing parameter check, the variable that decides whether every row passed is just `flag`. That name says nothing about what true means, and the method is long and nested. I want the pass/fail result named the same clear way in every form's `Check()`, so a reader can tell at a glance that true means everything passed. Validation behaviour, error messages and return values must stay exactly as they are.

`Check()` in this form starts with a true result and clears earlier error marks with `Fd.ClearErrIcon(this.err, this)`. It then walks the parameter rows and sets the result false whenever a check fails. Those checks are: a non-numeric level, a thickness that is not above 0, the span-table rules tied to `chkIsDouble` when `m_Fd.UseSpanTable` is on, a cover below 60, and a bar value outside the allowed list. Each failure also attaches its message, either to the row through `dr.SetColumnError("F_Value", ...)` or to the checkbox through `this.err.SetError`. The variable is only ever set false and nothing returns early, so every failing row gets its message in one pass. The variable is called `flag`. Nothing is broken. The name just does not say which way the flag points, and across nine assignments inside nested branches that costs the reader a little each time.

I am choosing `ok` and not one of the two names already in the project. `functionReturnValue` says only where the value goes, not what it means. `flag` says nothing at all. `ok` is short and reads correctly at every use: `ok = false` next to an error message, and `return ok` at the end. I am applying the same name to the other forms' `Check()` methods at the same time so they match. The parameter form has a comment that refers to `flag` by name, explaining that it is never set back to true, and that comment needs to be reworded along with the rename. I will search for any other comment in this file that mentions the old name.

The risk is a missed or wrong replacement. A leftover `flag` would probably fail to compile because the local no longer exists, which gives a useful safety net. Before relying on that, I need to confirm the class has no field or property called `flag` or `ok`, because either one would let a stray or shadowed name compile quietly. The set-to-false-only logic and the `return` at the end keep their current structure. Only the identifier changes.

No new test is strictly needed for a rename. Existing or quick manual checks should confirm the behaviour is unchanged. A cover of 59 should fail and 60 should pass. A thickness of 0 should fail with the "0より大きい" message. A non-numeric level should fail. With the span table on, a thickness of 200 or more without the double box checked should put the error on `chkIsDouble`. Several failing rows together should each show their own message, and the method should still return false for them.